A bridge screen's toolbar can only be configured by assigning a list of button types, which is awkward for the server-kind screens (SQL Server, Oracle). Each screen needs a compact way to say which toolbar buttons it shows (view, help, query, add, edit). That choice should then decide the screen's buttons.

Today the bridge screen data class keeps strings such as DetermineChildScreen, SelectMethod and ToolbarMethod. Its buttons come from the inherited ButtonsType array, which each screen has to build by hand. The server-kind screens want to state their toolbar as a combination, so I'm adding a ShowButtons property over a [Flags] enum (None, View, Help, Query, Add, Edit) in its own file. I could keep two parallel settings and reconcile them later. Instead, the setter stores the value and immediately rebuilds ButtonsType from a fixed table. That way the flags are the single source and ButtonsType cannot drift. View maps to ButtonType.Rows, the rows' layout, not a "View" button type. The others map by name.

The table's order fixes the button order: Rows, Help, Query, Add, Edit, whatever order the flags were OR-ed in. ShowButtons.None yields an empty array. I need System.Linq for Where/Select. Tests should pin that a combination like Help|Query gives exactly those buttons in table order, that View gives Rows, and that None leaves ButtonsType empty.